The summary control's binding sources, popup menus and bar manager are created without a components container, so nothing ties them to the control's lifetime. When the control is closed or recreated they are not disposed with it, and they may keep holding data and event subscriptions. Separately, the Month 1 Actual column does not highlight a non-negative GP row in green the way the GP highlighting is meant to look. I want these components to be owned and cleaned up by the control like any designer-built component, and the GP M1 Actual highlight to show its green fill.

Right now InitializeComponent builds bsDataTransactionsSummary, bsDataTransactionsSummaryNoDetail, bsNPL and bsEPerc with the parameterless BindingSource constructor. It builds pmMenu, pmDetailMenu and barManager1 with the parameterless PopupMenu and BarManager constructors. None of them is added to a container, so the control's Dispose never reaches them. The binding sources keep their DataSource references and list-changed handlers. The bar manager keeps its hooks into the parent form. All of that lives until the garbage collector happens to run, and possibly longer if something else still references them. This is the usual shape of a designer file that lost its components container, and the Windows Forms designer also behaves oddly when the container is missing.

My fix is the standard designer pattern. I create this.components as a new System.ComponentModel.Container at the top of the control construction, before any component that needs it. Then I pass this.components to every constructor that accepts an IContainer: the four BindingSource instances, both PopupMenu instances and the BarManager. The container must exist before the first of those constructors runs. That is why I put it before gvDetail and the other grid objects rather than near the bound components. The plain controls such as the grid views, columns, panels and buttons stay as they are. They are disposed through the Controls collection or their owning grid, and they do not take a container.

I could dispose each of these objects by hand in an overridden Dispose. That spreads ownership across two places and breaks again the next time the designer regenerates the file. Using the container keeps the designer in charge and keeps Dispose trivial. I still need to check that the companion designer code declares a components field of type IContainer. I also need to check that Dispose calls components.Dispose() when the field is not null, since the standard template has both. If either is missing, it has to change as well, or the container is created and never used.

The second issue is in the conditional formatting. gridFormatRule5, named "GP1 A", applies to colM1A with the expression that GLAccountNo is 'GP' and AmountM1 is at least zero. Its FormatConditionRuleExpression has no appearance defined in the lines around it. So the rule probably matches but changes nothing visible. I set PredefinedName to "Green Fill" on formatConditionRuleExpression7 so the matching cell gets the built-in green style. I leave gridFormatRule6 and the remaining rules alone. Whether other columns' GP rules need the same fix is worth a quick scan, but I won't assume it.

One edge case is BarManager with a container. It uses the container's site to find its owner form, and it should still resolve to this control, since Form is set elsewhere in the file. Probably nothing changes there, but I will check that the popup menus still attach and show on right-click. I also need to make sure no code outside InitializeComponent disposes these binding sources on its own. That would lead to a double dispose, which is usually harmless but worth confirming.

For tests, the useful checks are these. After creating and disposing the control, the binding sources and the bar manager report as disposed, or at least their Disposed events fire. The context menus on both the summary and detail grids still open. In the summary grid, a GP row with AmountM1 of zero or more shows a green-filled M1 Actual cell, and a negative value does not pick up the green fill.